The dino stats and evolution-group code is hard to read because some local names say the wrong thing. In the HP and attack calculations, the rune's item type sits in a variable called `i`, which looks like a loop index next to the real index `j`. In the same-group check, the variable called `high` starts at the species with the lower star level and then walks up the evolution chain. There is also a cast on `ivDps` that is probably redundant. I want the names and expressions to say what they mean, with no change to any computed value.

Today the HP and attack helpers loop over `dynamicData.runeID` with index `j`. They skip negative ids, then read `dbManager.itemSettings[...].type` into a local named `i` and compare it against `ItemStaticInfoObject.ItemType.HPRune` or `AttackRune`. A reader sees `i` and `j` together and assumes two loop counters, when `i` is really a rune type. I'll call it `runeType` in both helpers so the comparison reads as what it is.

The same-group check has a worse problem. It compares the two star levels and, when `rareA >= rareB`, starts at `staticIDb`, otherwise at `staticIDa`. In the second case it moves `staticIDb` into `staticIDa`. So the walk always starts from the lower-star species, yet the variable is named `high`. It then follows `evoID` while that is greater than zero and checks each step's `id` against `staticIDa`. The comment already says the walk starts at the lower star level, so the name contradicts it. A name like `cursor` describes a pointer moving along the chain and makes no claim about rarity. I'll leave the swap, the loop condition and the break exactly as they are. This is a rename, not a logic change.

In `getAtk` the lerp result is multiplied by `(float)dynamicData.ivDps`. I believe `ivDps` is already a float, which would make the cast noise. I still need to check its declared type. If it turned out to be a double, dropping the cast would turn the product into a double and break the assignment to `float attack`. If it were an int, the result would be the same either way. Nearby files get the same kind of tidying, such as swapping magic numbers for named enums and constants and dropping a redundant cast around `Mathf.Floor`. This file fits that pass, so there are no call-site changes to make.

Since nothing should change behaviour, tests should pin down outputs rather than structure. HP and attack need checking for a dino with no runes, with negative rune slots, and with a mix of HP, attack and other rune types. The same-group result needs checking for both argument orders and for equal star levels, including a pair on the same chain and a pair on unrelated chains. Those values should match before and after the change.